Serial lookups fail when a serial number is not purely numeric, for example when it contains letters, dashes or an apostrophe. Separately, the bill-row query misbehaves: with a source database set, the query reads the local tables and yields an invalid type list, and restricting it to one bill still returns rows from every bill. Serial lookups should work for any serial text, and the query should read the chosen database and respect the bill restriction.

In GetSerialInfo the serial number is concatenated bare into the EXEC string after @SN=, so any non-numeric serial becomes invalid T-SQL or is misread. I want it passed as a quoted string literal, with embedded single quotes doubled so a serial containing an apostrophe still parses. ItemID stays unquoted as before; I'm only touching the serial. A test should call GetSerialInfo with an alphanumeric serial and with one containing an apostrophe, and confirm both reach the procedure intact.

In the bill query, SrcDB is concatenated in front of StTp inside the InvType IN list, when it evidently belongs as a prefix on dbo.BillOfAccount and dbo.BillTypes. I'll move it onto both table names so the IN list holds only StTp. That assumes SrcDB, when set, ends with a separator such as a trailing dot. I should check where it is built. The ForBill filter becomes "BO.Quantity>0 AND BO.BillRowNumber=X OR BO.Quantity>0". Because AND binds tighter than OR, any row with a positive quantity matches, so the bill restriction does nothing, and the later toDate condition only joins the final OR branch. Dropping the trailing OR clause makes the filter a plain conjunction. Tests should confirm that a given ForBill returns only that bill's rows and that the date cutoff applies alongside it.